The main form has no named values for the columns of the internal step-edit grid (preset, control time, control type), or for the program output mode picked in cmbEddProgMode. Code that works with these has to use bare indexes. Those names are wanted so it stays readable and in step with the grid and the combo box.

In frmMain, the step-edit grid DataGridView1 holds three columns: Preset, Control Time and Control Type. The program mode comes from cmbEddProgMode's SelectedIndex, but nothing here names either one. Code elsewhere that reads cells or switches on the mode probably expects named members for them. I'll declare both next to the other public enums in frmMain so callers can qualify them through the form.

The column enum gets 0, 1 and 2 in grid order. For the mode enum I set each member from the existing MODE_CV, MODE_CC, MODE_CP and MODE_CR rather than writing literals. That way the values cannot drift from the constants that already match the combo index. Those MODE_* values must be integer constants for this to compile. Worth checking: the designer's column order in DataGridView1, and that cmbEddProgMode lists items in the same order as MODE_CV..MODE_CR, since that is the assumption these names capture.